Advanced-data answers from devices never reach the caller. Every received record carries a device name and no advanced data, so a program that queries advanced data cannot read the method, mode or data bytes. Answers to that query should come back with those fields filled in.

Today the parser fills apfp_adv_method, apfp_adv_mode and apfp_adv_data only when the op code is APF_QUERY_ADVANCED_DATA or APF_SET_ADVANCED_DATA. The code's own comment says this branch can never run, because op codes 8 and 9 are dropped earlier in the receive path. The mistake is keying on the request op codes. A device answers with the reply op code, so that is what the condition should test: APF_REPLY_ADVANCED_DATA. I also need to check that the earlier filter lets that op code through. The other option, letting 8 and 9 through the filter, would accept requests as if they were answers, so I reject it.

A test should send a reply with op code 10, which is probably the advanced-data reply. It should put 0x01, 0x02 at offset 34, the mode 7 at offset 36 and data bytes after that. The test then checks that the method is read big-endian as 0x0102, the mode is 7, and the data starts 9, 8 with zero padding to a length of 62. It also checks that apfp_dev_name stays null, because this answer carries no name.